SQL Server parameters created through the data access helper's DataParameter overloads come out with the wrong SQL type. Asking for a DbType.Int32 parameter, for example, does not give an int parameter. The execute methods also fail when callers pass a plain IDataParameter array, even if every element in it is a SqlParameter. Separately, an ordinary input parameter whose value is left null is treated as missing rather than sent as NULL. I want all three to work: the requested DbType should become the matching SqlDbType, interface-typed arrays should be accepted, and null inputs should reach the server as NULL.

Each DataParameter overload currently builds its SqlParameter by casting the incoming DbType straight to SqlDbType. That cast only reinterprets the enum's number. DbType and SqlDbType are separately numbered enums, so the cast quietly produces an unrelated SQL type. Apart from coincidences such as Binary, whatever arrives at the server is a type the caller never asked for. For most types nothing fails at construction, which is why the bug is easy to miss.

The correct mapping already exists in the DbType property of SqlParameter, whose setter translates a DbType into the matching SqlDbType. So in every overload I construct the parameter with a placeholder type, SqlDbType.Variant, and then set DbType = dbType in an object initializer. That setter runs last and overwrites the placeholder. Keeping the same constructor overloads means size, direction, nullability, precision, scale, source column, source version and value are all passed exactly as before. I prefer this to writing my own switch from DbType to SqlDbType, which would repeat logic that SqlClient already has and could drift from it. Switching to the plain name-and-value constructor would also drop the other arguments.

The second problem is in the execute paths: ExecuteNonQuery, the DataSet fill, ExecuteReader, ExecuteScalar and ExecuteXmlReader. Each passes commandParameters on as (SqlParameter[])commandParameters. That is an array cast, not a cast of each element. It only succeeds when the runtime array really is a SqlParameter[]. A caller who writes new IDataParameter[] { ... } gets an InvalidCastException even when every element is a SqlParameter. I'll add a small private helper, ToSqlParameters, that uses Array.ConvertAll to cast element by element and maps a null array to null. Passing null through matters because commands without parameters probably pass null today. Every call site that feeds PrepareCommand, DealwithEnding or the inner ExecuteReader overload then goes through it.

One subtlety is output values. DealwithEnding gets a freshly converted array rather than the caller's array. That is harmless, because the new array holds the same SqlParameter instances, so output and return values still land on the objects the caller holds. Converting twice in one call allocates an extra small array, which isn't worth caching. An element that isn't a SqlParameter at all still throws, now per element. That failure is correct because this is the SQL Server path.

The third issue is in AttachParameters. It swaps a null Value for DBNull.Value only when the direction is InputOutput. For a plain Input parameter with a null Value, SqlClient treats the parameter as not supplied, and a stored procedure then complains that the parameter was expected. I'll widen the condition to cover Input as well. Output and ReturnValue parameters stay as they are, since their values come back from the server.

For tests, the key behaviour is the type mapping, and it can be checked without a database. I'll construct DataAccess with a dummy connection string and the "sqlserver" provider, then call DataParameter("n", DbType.Int32). I cast the result to System.Data.SqlClient.SqlParameter and assert its SqlDbType is SqlDbType.Int. The old cast fails that assertion and the new code passes it. The array conversion and the null-to-DBNull change need a live server to exercise fully, so for now I'll rely on the existing integration-style tests there.